When the fox's position record wraps around its 1000 slots, the hound chasing it mishandles the wrap: it skips slot 0 or steps to an invalid index. The hound should follow the recorded path correctly across the wrap, reaching the entry just before slot 0.

In Pursuer, the hound walks backward through the fox's recorded positions. While lastValue.x is more than 0.3 ahead of the hound, it decrements lastIndex. It wraps to 999 only when lastIndex becomes exactly 0. That check is wrong at both ends. Coming down from 1, index 0 is replaced by 999 at once, so slot 0 is never looked at. Starting from 0, the decrement gives -1, which fails the equality test and is probably then used to index playerPositions. Changing the test to lastIndex < 0 makes the walk visit slot 0 and wrap from -1 to 999. That gives a correct circular step and is the smallest fix to the existing loop.

The test should pin down the wrap itself. I'll set slot 0 to the fox's position, which is ahead of the hound at x = 2. I'll set slot 999 to (2, 5, 0), at the hound's x but with a distinct height. Within 30 frames the hound's y should leave 0 and equal 5, which shows it reached slot 999 through slot 0. After that, the existing checks on forward movement and ground height should still pass.